In the route planner, if the autocomplete request for an address fails with an exception, autocomplete stays stuck: later typing in the from/to address fields never produces suggestions again. A single network or API failure should not disable autocomplete for the rest of the session.

In GetAutoCompleteResultsForAddress, _isAutoCompleting is reset to false only on the normal path, after the results come back, and that write happens outside _autoCompleteLock. If the API call throws, control jumps to the catch block. That block logs the exception and shows the InternetErrorTryAgainKey toast but never clears the flag. The existing comment even admits this: the flag stays true and blocks later autocompletes. The finally block could also do the reset, but I don't want to change how the success path writes the flag or _lastAutoCompletedAddress, so I'll touch only the catch.

In the catch, I'll reset _isAutoCompleting to false under _autoCompleteLock, and I'll update the comment to match. On failure I leave _lastAutoCompletedAddress unchanged, so the same address can be retried. A test should make the geocode call throw once, then check that a second autocomplete request actually runs and returns results.